Two UI tests leave the environment worse than they found it, and one of them misses real errors. The login test registers the test machine as a device of the company and leaves Globals.MaquinaMac changed. Later tests then run under a different machine identity, and a leftover device row stays in the database. The ribbon test clicks every menu item but only counts unhandled thread exceptions. Errors that screens catch, show and write to their log go unnoticed. The login test should clean up after itself, and the ribbon test should fail when any screen logs an error during its run.

The login test in ElAccesoCompruebaEmpresaYContrasenaYDejaLaSesionAbierta opens Frm_Login and goes through several wrong and right credentials. A successful login seems to register the current machine as the company's device, and it also changes Globals.MaquinaMac. Nothing restores either one. Other tests run afterwards under a different MAC, and the device row remains. That can change what later logins see, probably because a device is already registered.

For the login test, I save Globals.MaquinaMac before opening the form. I wrap the assertions in try/finally so the cleanup also runs when an assertion fails. In the finally I delete the GALLANEX_Equipos row for Globals.ID_COMPANY with the MAC and NOMBRE_PC the login left, then put the saved MAC back. The delete has to use the values after login, so it must run before the restore. I still need to check that Delete matches on these fields, and that it does no harm if the login never registered a row.

The ribbon test only listens to Application.ThreadException. Screens that catch their own errors go through Mensajes.ShowErrorWriteLog, which shows a message and writes to a "Log" folder, so the test sees nothing. I record a start time before the clicks. Afterwards I read every file in Log, if the folder exists, and collect the lines dated from that start time. Each entry's line starts with a timestamp in "dd/MM/yyyy HH:mm:ss" format, which I parse with InvariantCulture. Lines that don't start with a timestamp, such as stack traces, take the state of the last dated line. Because of that, a multi-line entry is collected whole. I allow one second of slack, because the timestamp has no sub-second part and the start time does. Old log content from earlier runs is then ignored, so I don't have to delete the files.

These collected lines join the same fallos list, so the existing assertion message shows them. A test run should pin down two things. The ribbon test must fail when a screen logs an error, and it must pass on a clean run even when the log holds older entries. The login test should leave Globals.MaquinaMac unchanged and no equipment row behind.